When a player dies and no attacker is recorded, the death handling for assists can crash with a null reference. It happens in the code that awards buff and debuff assists. Deaths with no attacker should be processed cleanly, without errors, and assist credit should still be correct.

Today the buff/debuff assist block is guarded only by `reason != DEATH_REASON.SUICIDE_ATTACK`. Inside that block, `aAttackerPlayer.Id` is read directly when deciding whether a buff's `UserId` belongs to the killer. If a death has no recorded attacker, `aAttackerPlayer` is null and that read throws. The comment inside the block already says these assists need at least one recorded attacker, because buff assists go to whoever buffed the killer. So the block makes no sense without one.

The fix is to add `aAttackerPlayer != null` to the outer condition, so attacker-less deaths skip the whole block. I also make the inner self-buff comparison null-tolerant, so a null attacker counts as "not the same user" instead of throwing. This is defensive in case that comparison is reached another way. A test should cover a non-suicide death with a null attacker and confirm that no exception occurs and no buff assists are awarded. It should also confirm that normal kills still award assists to other buffers and skip the killer's own buffs.